The popup manager's shared singleton is exposed as a static field named `uim`, which is cryptic and inconsistent with other singletons that use `Instance`. Callers should reach it the same way as the other singletons, so code reads uniformly and the field is easier to discover.

`PopupMenuManager` keeps its one surviving instance in a static `uim`. `Awake` assigns it if it is still null and marks the object `DontDestroyOnLoad`. Every caller writes `PopupMenuManager.uim`. That includes the popup-test commands in this console class, `PopupErrorTest` and `PopupPurchaseTest`, and it also includes the ad and shop reward code. The name says nothing about its role, and it clashes with `NewDataController.Instance`, `SoundMgr.Instance` and `GameMenuControl.Instance`, which appear right beside it.

I am renaming the field to `Instance` rather than adding an `Instance` property that wraps `uim`. Keeping two names would leave the confusing one in place. This is a pure rename. `Awake` and every call site have to move together, or the build breaks, and the class doc comment should follow. In this class that means the `OpenErrorPopup`, `OpenPopup` and `CloseCurrentPopup` references. The compiler enforces this for code, but any references from other places that would not fail compilation still need a look. No behaviour changes, so a test only needs to confirm that the popup commands still open and close popups through `Instance`.